Importing a multiplayer server result file fails when no lap in the session counts as valid for best; it happens when every lap was cut or otherwise invalidated. Such sessions should still import, with all laps recorded as invalid, rather than blowing up.

In MultiplayerSessionImporter the session's AverageLapTime is computed by filtering result.Laps to those with IsValidForBest and calling Average directly on the lap times. When that filter yields nothing, LINQ's Average over an empty sequence of non-nullable numbers throws, so the whole import dies on an otherwise perfectly readable file. I want the average to fall back to a zero-like value instead. Projecting to LapTime, then DefaultIfEmpty before Average, gives the default value for an empty set and keeps the rest of the expression unchanged. It still passes through ToTimingString, which probably needs a look for how it renders zero. Switching to a nullable average would change the type flowing into that call, so I prefer this.

For the test in BroadcastLapsTests I reuse ServerResultFile, rewrite every "isValidForBest": true to false, and save it under a temp directory with a server_240317_R.json name. I write it as Unicode because the importer probably expects that encoding, which means the test needs System.Text. The test should pin down a Success status with 5 laps, all 5 invalid.